The proposal business component and its neighbours are hard to read and search. Names are misspelled: a parameter called `prosalNO`, a copy method with "NCIIIC" where the table is `applicant_nciic`, a cache instance called `loopkups`, a `SetProposalConfigration` call, and `proposalControlpanleEntity` locals. There are also redundant casts and throwaway temporaries that add noise without meaning. I want this code tidied so the names are spelled correctly and the logic reads directly. Nothing about how proposals are revised, saved, numbered or copied should change. This is purely a readability and maintainability cleanup.

Today the proposal business component works, but it carries a lot of small friction. `ReviseApplication` and `ReviseProposal` take a parameter named `prosalNO`, and the comments repeat that spelling. `CopyApplicantNCIIICData` calls a persistence method whose name has an extra "I" compared with the `applicant_nciic` table it copies into. Several methods create a local only to use it once: `proposalTempPO`, `poTemp`, `oPo`, `poPO`, `exp`, `identCode`, and the `props` array in `SetValue`. There are also casts to `DataTable` on `ContractDetail` and `ApplicationData.ApplicationData`. I expect those properties are already typed as `DataTable`, so the casts do nothing, but I will confirm that by compiling.

None of this is a functional defect. The cost is that misspellings defeat searching. Someone looking for "NCIIC" or "lookups" misses the real symbol, and the extra temporaries make short methods look more involved than they are. The fix is to correct the names and inline the one-shot locals. I am keeping the structure of each method: same try/catch blocks, same ordering, same return values. I am not turning this into a broader refactor, because the ordering comments in `ReviseApplication`, `ReviseProposal` and the insert path say the sequence matters. For example, the insert under the new number must happen before `CopyProposalData`, and the "-1" placeholder must be set before numbering. Leaving that sequence untouched keeps the risk near zero.

Some renames cross file boundaries, so they have to move together. `CopyApplicantNCIIICData` is defined on `ProposalPO` in the persistence layer, so its definition and this caller both change. `CacheManager.loopkups` is a public static field, so every reference to it has to be updated. That includes the PBOC recalculation code, where I will also rename the misleading `ConversionRate` local to `PBOCRate`, since it holds the benchmark rate. `SetProposalConfigration` is defined on the rule class and has to be renamed there too. I will also fix the `proposalControlpanleEntity` locals in the control panel reads. There may be other callers of these public members that I still need to find with a project-wide search before I rely on the compiler alone.

Renaming a public method's parameter is source-compatible for positional calls. However, any caller using a named argument such as `prosalNO:` would stop compiling, so that needs a check. The field rename in `CacheManager` would break anything that binds to it by reflection or from another assembly. That is probably unlikely, but it is worth a search. The `obj` to `objPo` renames in the two affiliated-company lookups are purely local.

The edge cases are about preserving behaviour exactly. `NET_FINANCED_AMT` must still receive the `Compute("Sum(FINANCED_AMOUNT)", "")` result, including DBNull when there are no contract rows. `AddThisCAPExposure` must still set `IDENTIFICATION_CODE` to 1. A new exposure row must still be added only when `CAPEXPOSURE.Count == 0`. `checkWRTStatus` and `ReadActiveModels` must return exactly what `ProposalPO` returns. Inlining `new ProposalApplicationPO().Update(...)` and `new ProposalVehiclePO().Read(...)` keeps the same call, although the static type of the instance changes from `PersistenceObject` to the concrete class. That is fine unless the concrete class hides those members, which I will check.

For tests, the important thing is to show that nothing observable moved. A revision test should show that `ReviseApplication` and `ReviseProposal` still pass the incoming number to both `SetProposalNo` and `CopyProposalData`. It should also show they still return "-1" or null on the same failure paths. A test around the NCIIC copy should confirm that applicant rows still copy from the old application number to the new one. The PBOC recalculation should still flag a contract only when `PBOC_RTE` differs from the looked-up rate. Beyond those, a clean build across the solution is the main guard for the renames.